Managed clients that hold the build server's builder object can call its methods, such as running programs or registering keys. They cannot, however, subscribe to the build notifications the server raises: build starting, done and cleanup, the step starting, started and done notifications, and build messages. Anyone who wants to track a build's progress from .NET has to fall back on raw connection-point plumbing. The builder object should expose these notifications as ordinary .NET events, with the same names the server uses, so callers can attach and detach handlers with normal event syntax.

The class ends with a run of `public virtual extern` members marked `MethodImplOptions.InternalCall` and given DispIds, `RunProgramEx` and `RegisterKey` among them. These carry the builder's callable surface through the runtime. It declares no events. The new `BuilderEvents_Event` interface lists seven events and uses `ComEventInterface` to tie them to `BuilderEvents_EventProvider`. The new `Builder` coclass interface inherits both `IBuilder` and `BuilderEvents_Event`. That makes the event members part of the contract. The class behind `Builder`, probably `BuilderClass`, still has to declare them.

I am declaring the seven events as `public virtual extern`, matching the extern style of the existing methods. This lets the runtime send each add and remove to the provider. I could instead write add and remove bodies that advise the connection point directly, but that would duplicate what the provider already does. The provider keeps the connection point and the list of sink helpers. Its `Finalize` unadvises every remaining sink and then clears both. Routing everything through the provider keeps that cleanup in one place. The names and delegate types must match `BuilderEvents_Event` exactly: `BuildStarting`, `BuildDone`, `BuildCleanup`, `StepStarting`, `StepStarted`, `StepDone` and `BuildMessage`. I still need to check that the class header lists `BuilderEvents_Event` (or `Builder`) among its interfaces. The application class probably needs the same treatment for `ApplicationEvents_Event`, and that is worth a look.

A test should subscribe through a `Builder` reference, run a small build, and confirm that each notification reaches its handler. It should then remove a handler and check that the handler gets no further calls. It should also check that attaching several handlers and removing one leaves the others working. Finally, disposing the provider should leave nothing advised on the server.